In the full-itinerary email list, the delete button on an address row only works when that address is malformed. A correctly typed address cannot be removed, so users are stuck with recipients they no longer want. Any row should be deletable, as long as at least one row always remains.

Right now ExecuteDeleteEmailCommand ignores a null parameter. It then removes the row only if parameter.Address fails the long email-pattern Regex.IsMatch, and only if Emails.Count is above one and the list contains the item. The pattern check is the cause of the bug: a valid address can never be deleted. I will drop that condition entirely and not try to refine it, since validity has nothing to do with whether a user wants a recipient gone. I will keep the null check, the count-above-one guard and the Contains check, so the list still never drops to zero rows, which validation and add rely on.

The MyBookingDetails view model has the same command with the same regex gate, so it needs the same fix and an updated summary comment. Tests should show that a valid address is removed when other rows exist, and that the last remaining row stays. Existing tests that assumed only invalid rows could be deleted need updating.